The T-SQL rules for repeated string literals, missing BEGIN/END blocks, overly complex boolean expressions, SET options and missing primary keys do not match the rest of the rule catalogue. Their default constructors file them under categories such as BestPractices or AntiPattern, with language TSQL or Sql and impact Info. Their match-type defaults are inconsistent, and the matches they report are tagged None or NotSpecified. They should sit under Maintainability, target SqlServer, use the standard impact levels and Text match type, and tag every reported match as Items. That way reports, filters and grouping treat them like every other SQL Server rule.

Today the parameterless constructor of VETSQLRule65 chains to VERuleType.BestPractices, VERuleImpactLevel.Major and VELanguage.TSQL. The full constructor defaults matchType to VEMatchType.Sequentially. When it reports a repeated literal, it builds each SearchMatch with FindMatch.None. Rules 64, 66, 68 and 57 have the same pattern with small variations: 57 uses AntiPattern, Sql, Custom and FindMatch.NotSpecified. Because of this, these rules probably land in the wrong bucket wherever rules are grouped by category, language or match kind.

The fix is to align the metadata, not to change detection. For rule 65 I switch the category to Maintainability and the language to SqlServer, and keep Major. I make Text the default match type and create matches with FindMatch.Items. The parameter setup, the minimum literal length logic and the per-node loop stay as they are. The Common.Interfaces using is not needed, so I drop it. I prefer changing the defaults in the constructors over remapping values downstream, because callers that pass explicit arguments keep working and only the defaults move. The sibling rules get the same treatment in step, and Info becomes Information where it appears.

Tests should check that a default-constructed VETSQLRule65 reports Maintainability, Major, SqlServer and Text. They should also check that each failing match still carries VERuleID and ReferencedRule, with FindMatch.Items. Match counts should stay the same as before for the existing sample scripts. Anything that persisted or filtered on the old category or language values, such as stored settings or rule listings, probably still needs a look.